The formula classes do not agree on how they report failure. When a calculation throws, each one picks its own message type and its own monitor code. This file uses an error type with mcFmlError. When an input quantity is set that the formula does not support, it sends an informational message, but other classes use warning or error. Downstream consumers cannot filter or react to these the same way. Every formula should report a calculation failure the same way and an ignored input quantity the same way, using the standard error and status message types and one error monitor code.

In this formula's catch block, the code calls SetError, raises an "FS-391" message of type mtError with the error number, description and source PID, then clears the value to Null and sets MonitorCode to mcFmlError. The refusal path for a variable input quantity raises mtInformation and returns false. Sibling formulas use several different things for the same two situations: mcInvalid, mcUnableToCompute, mcDevError, MC_FATALERROR and MC_FormulaCalcError for the code, and mtInfo, mtWarning, mtProgFeedback, MSG_ERROR and vb6LogDiagGenStat for the refusal. The fix is to use one vocabulary everywhere: mteError with mcError on exception, and mteStatus for the refusal. The refusal is expected and harmless, so a status message suits it better than a warning or error.

I keep the FS-391 text, the Null value and the early return as they are, and I update the comment that names the monitor code. The same edit is needed across the other formula classes. The old enum members may still be referenced elsewhere, which needs a look before any are retired. Tests should force an exception and assert a Null value with mcError and an mteError message. They should also assert that SetVariableInputQuantity returns false and raises mteStatus, and that nothing is raised when irm is null.